Signing out after signing in with "remember me" leaves the kept refresh token in the stored credentials, so the next sign-in could still find it. Signing out should remove the kept refresh token as well, so nothing of the signed-out session survives.

The existing sign-out test already shows that after Logout the earlier refresh token no longer refreshes, and that organisation fetches come back Unauthorized. It never covers the remember-me path, where the refresh token is also kept in the stored credentials that a fresh AuthCredentials reads. That kept copy is probably not cleared on logout, so I need to find where Logout runs and make it clear the persisted refresh token too, not only the in-memory session.

The test should sign in as alice with remember-me set to true, then log out. Then it should try a sign-in with a wrong password, also with remember-me, and check that a new AuthCredentials has a null refresh_token. That shows the failed attempt neither brings back nor writes a token. A last failed sign-in with remember-me false probably leaves the stored state neutral for later tests. I also need the Cloud.Misc namespace where AuthCredentials lives.